Instance members in the Views code are used inconsistently. Some are written with an explicit `this.` qualifier, such as `this.webStore`, while inherited members like `Frame`, `Url`, `Title` and `InitializeComponent` are used bare. Make every instance-member access in these views explicitly qualified so the style is uniform and easy to review.

In this web store view, the constructor, `OpenHomePage` and the `IWebStoreView` members mix two styles. They qualify the injected field (`this.webStore`) but use inherited members from the base view unqualified: `Frame.Navigating`, `Frame.CanGoBack`, `Frame.GoBack`, `Frame.StopLoading`, `Url` and `TryNavigateToCurrent`. A reader cannot tell at a glance whether `Frame` is a member or a type, and a style rule requiring `this.` would flag these uses. The same pattern shows up in `SearchPanel` and `MainWindow` with `InitializeComponent`, `DataContext`, `Title`, `AllowDrop`, `Show`, `WindowState` and `Activate`, so I am applying it across those views too.

I am only adding `this.` and not renaming or restructuring anything, so the lookups resolve to the same members and behaviour should be identical. One thing to watch is the enum comparison `WindowState == WindowState.Minimized`. Only the property side gets qualified; the enum type reference stays as it is. No new tests are needed, and a build is enough to confirm nothing changes.